In the CertifyLogbookEntries error handler, the dictionary passed to the crash reporter is named params1. The name says nothing about what it holds and reads like a leftover. It should be renamed to something descriptive so the handler is easier to read and maintain, with no change in behavior.

The catch block in CertifyLogbookEntries builds a Dictionary<string, string> holding the exception's stack trace under the "stacktrace" key. It hands that dictionary to _appCenterUtils.Report together with a wrapped exception whose message starts with "Error while executing CertifyLogbookEntries: ", then logs the same message through _logger.LogMessage at LogLevel.Error. The only problem is the local's name, params1, which hides the fact that this is the extra data sent with the report. I'm renaming it to reportData and updating the two places that use it. The key, the message text, the Report call and the logging call all stay exactly as they are.

This is a pure rename of a local inside one catch block, so there are no edge cases and callers cannot notice any difference. Other handlers in the project probably use the same params1 pattern and are worth a look for consistency, but that is separate work. A test would only need to confirm that Report still receives a dictionary with the "stacktrace" entry, which behaves the same as before.